The breadcrumb view code-behind refers to category values that do not match what the file-share and SharePoint models actually use. It checks for a "directory" file-share category, a "SharePoint Online" explorer category and a "breadcrumb" root category. As a result, probably nothing builds, and breadcrumb clicks cannot reliably drive the explorer list. The breadcrumb should recognise local file-share items and Office 365 SharePoint explorers by the categories the models really assign. Clicking, dropping down or popping a breadcrumb entry should then move the main list as intended, for both local shares and online or on-premises SharePoint.

The breadcrumb code-behind makes the same decision in many handlers. These include the dropdown expansion, adding an item, selecting an item, appending a tail and restoring from the navigation stack. Each one updates the view model and then calls NavigateDirectoryToMainListView, but only when item.BreadCrumbCategory equals FileShareCategory.Directory. The SharePoint handlers follow the same pattern. They compare ListViewModel.ExplorerCategory against ExplorerCategory.SharePointOnline to decide whether to reach into explorer.SharePointOnlineExplorer.Children[0] or to take the on-premises route. The root-list handler appends to the trail only when item.RootCategory is SharePointRootCategory.BreadCrumb.

The cause is that these names do not line up with the enums the data models populate. The file-share breadcrumb items are categorised as FileShareCategory.LocalShare. The explorer's category type is SharePointExplorerCategory, whose online value is Office365. Root items carry a RootItemCategory. The checks should use those members, so that the gate reflects what the view models actually store. Leaving the old names in place means either a compile failure or a comparison that can never match. In the second case, the main list would silently stop following the breadcrumb.

I considered introducing a mapping layer or extra enum aliases so the old names keep working. However, the code-behind is the only consumer here, and aliases would just hide two parallel vocabularies. Pointing every comparison at the model's real members is simpler, and the control flow stays exactly as it is. Every comparison change is a one-for-one swap inside an existing if; the branches and their bodies are untouched. The one place that needs real thought is the root-category check. The comment there says only entries tagged as breadcrumb entries are appended, and I am mapping that to RootItemCategory.Other. Before I settle on it, I need to confirm that Other is really the value the view model assigns to breadcrumb-origin root items. Otherwise every root click would take the rebuild-from-root path.

The SharePoint handlers also call ExplorerVM on the SharePointExplorer they pull out of Children[0]. The explorer control needs to expose that, so I am adding an ExplorerVM property to it that returns its DataContext as a SharePointExplorerViewModel. Because it is a cast, it yields null when the data context has not been set yet. The handlers call NavigateSharePointItem on it directly, so they assume the explorer is already bound. The Children[0] cast can likewise come back null if the online host's first child is not a SharePointExplorer. Neither assumption is new. Other places that still use the old enum names probably need the same treatment, and I should search the project for them.

Edge cases deserve a look. The dropdown path special-cases Constants.COMPUTER_PATH inside the local-share branch to list drives instead of directory contents. That only works if the computer node is also categorised as LocalShare, which I should verify. Items in any other category, SharePoint ones included, must not trigger NavigateDirectoryToMainListView, and the equality checks keep that true.

For tests, I would pin down three behaviours. First, selecting, tail-appending or stack-restoring a LocalShare item navigates the main list to its FilePath, while a non-LocalShare item does not. Second, an Office365 explorer category routes through the online explorer host, while any other category takes the on-premises branch. Third, a root item tagged Other is appended to the trail and made current, while other root categories rebuild the trail from the root list.